The level tests no longer drive the game the way a player does. They tap a child of each police point instead of the point itself (plaque, driver and so on), and the restart step calls a retry method that probably isn't what the restart button under objRestart invokes. The other gameplay and tutorial tests now tap points directly and assume a player who has finished the tutorial. The level tests should match, so that answering a point, reporting trouble and restarting are exercised through the real paths.

Right now `Answer` and the corrupted-plate test click `Units + unit + "/pointsManager/" + point + "/m_clickable"`, and the restart test calls `Get<Ui>().OnClickButtonRetry()`. The other suites now tap `pointsManager/<point>` directly, so the tap is probably handled on the point object itself. The comment in the restart test says it wants what the objRestart button's scene listener calls, and that is `ReStart`. I'll change the paths to the point objects and call `ReStart`. I'm not adding a fallback to the old child path, because a test that still passes through a node players never tap would hide a broken point. The rest of each test stays as it is: the `Run(3)` wait for the policeman, then the click on the page button.

The harness now seeds `indexTutorial` to 29 unless the prefs set it, and the tutorial manager checks its index against the tutorial list before using it. So these level tests run as a player past the tutorial chain, and no guide bubble should catch the taps. After the change the tests should still show three things. Answering a plaque or driver opens the matching car or person page. The plate and ID power-up buttons raise objTrue and objConfirmation. Restarting from pause brings `Time.timeScale` back to 1 and the clock back to a reading starting "00:5". If a point path no longer resolves, `Click` should fail loudly rather than pass silently, and that still needs a look in the harness.